The UV setup in CustomMeshTile is inconsistent. In each of the four places that build a quad's UVs, the lower corner (x1, y1) is a plain division, but the upper corner (x2, y2) wraps the same kind of expression in explicit float casts. Readers are left wondering whether the two corners are computed differently, when they are meant to be symmetric. I want the corner calculations written the same way throughout, with identical UV output, as part of a wider readability pass that also gives misleading local names in the collect effects and the mask sprite clearer ones.

Each of the four UV-building blocks computes x1 and y1 as the rect origin plus magic, divided by x or y. It then computes x2 and y2 as origin plus size minus magic, with a (float) cast on the whole numerator and another on the divisor. The operands are the same kind in both corners: updatedTextureRect's fields, magic, and x or y. Since x1 and y1 already divide without any cast and produce the intended fractional UVs, that arithmetic is probably float already. The casts on x2 and y2 then change nothing and only make the two lines look unlike their neighbours.

The other way to make them match is to add the casts to x1 and y1 as well. I prefer removing them. The uncast form is already trusted in x1 and y1, and extra casts suggest a conversion that does not seem to happen. Removing them makes each block read as one symmetric inset: min plus magic and max minus magic, both over the texture dimension.

The edge case I care about is whether x or y could be an integer while the numerator is also integral. That would make the uncast division truncate. It cannot be the case here, because x1 and y1 would already truncate and the tiles would visibly break. Still, I'll check the declarations of x, y and magic before relying on this. All four sites get the same edit, including the one that fills uvList2, so no block is left in the old style. Elsewhere the same pass renames variables: tbFlag becomes tbStar and tbMine in the two collect effects, and the rects in UIMaskSprite become outer, inner and middle so they match their meaning and the order Fill2 receives them. Those renames should not change behaviour either.

A test should pin down that the UV lists are unchanged. For a few texture rects and texture sizes, including non-integer rect coordinates, it should compare the x1, y1, x2 and y2 values in uvList and uvList2 with the values from the current code. It should also check that x2 equals (rect.x + rect.width − magic) / x exactly, with no truncation.